When a CDS catalog is applied to providers through its clinic-center links, providers at clinic centers whose link to the catalog is inactive still get the catalog. Also, the apply path that works from a clinic center never persists its changes. Only active links should drive updates, and the updates should be saved.

The first method finds the active providers of a clinic center with ProviderClinicCenter.Find("Inactive=false", null) and passes them to ApplyToProviders. That happens inside a block that owns a context, but context.SaveChanges() is never called, so whatever ApplyToProviders changes probably never reaches the database. I'll add the save at the end of that block. The second method loops over every RelCDSCatalogClinicCenterCDSCatalog link, including inactive ones, so providers at centers that were unlinked still get the catalog.

I could filter links through a Find call, the way providers are filtered. A plain `if (rel.Inactive) continue;` inside the existing loop is simpler, though, and keeps the behaviour the comment describes: every earlier active link is still included, not only the new ones. I'll reword the comment to say "active links". Tests should cover two things. First, providers under an inactive link stay untouched while providers under active links are updated. Second, after the clinic-center apply path runs, the change is saved.